The policies page misbehaves in two ways. If an insurance record carries any child element besides its POLICY, such as a NOTE, the policy fields come out blank or wrong, because that extra child is read as if it were the policy. When something fails, the error page's address and body show the raw exception message, unescaped, while the log lacks the exception itself. Wanted: extra children are ignored, the error page shows only the general "Internal server error" text, and the full exception is logged.

Today the loop that fills clsInsurancePolicies visits every child of the insurance element through iel.Elements(). Each visit overwrites every field, so the last child wins. When that last child is a NOTE, GetElementValueFromElement finds no CARDBLOCKED, PASSPORT and so on under it, and the row comes out wrong. I want to limit the loop to Elements("POLICY"). The existing rule that the last POLICY wins stays as it is, and I only adjust the comment to match. A test should add a NOTE after the policy and check that the row still reads PN-C, HAS-1, 13.02.2025.

On errors, the catch block logs the message, inner exception and stack, then uses "throw gx". That resets the stack trace before the global middleware sees it. A plain "throw" keeps the trace. The middleware then serializes "Internal server error : " plus exception.Message into the redirect path without escaping it, and it logs only a timestamp. I'll log the whole exception in the middleware and redirect with only the serialized strInternalServerError, passed through Uri.EscapeDataString. The test should assert the exact escaped path, the quoted text shown on the page, no "Unexpected end" in the page, and a log line that contains both HandleGlobalExceptionsAsync and the XmlException.

Two smaller cleanups belong in the same file. The HttpClient in the non-SOAP branch is never disposed, so I'll make it a using declaration. The "service down" check also matches on strResponse.ToLower(), and I'm not sure what that value holds on every path. If it can be empty, Contains returns true for any body and every reply would be treated as down. I'll keep the check on ConstantValues._000052 only.